Pictures in a client view should come from the picture file on disk whenever it is there, and fall back to the copy the layout carried only when the file is gone. Today the view's layout backup cache returns a remembered backup before the real file, so an edited picture can be hidden by an older copy. It also writes every backup into a "LayoutBackups" folder that persists across restarts. Meanwhile the client's own picture service repeats this logic separately. Loading in the background should hand over the layout's copy first and then the file, flagged as coming from the file.

LayoutBackupCache currently keeps each backup twice. One copy is in a dictionary keyed by Path.GetFullPath of the name. The other is a file under ClientPath "LayoutBackups", named with a SHA1-prefixed form of the path. LoadBackup tries memory first and then that folder. So the "stored" backup is our own saved copy, never the file the layout actually points at. The client's picture service, ibadg, does the right thing on its own: it opens the real file if it exists and otherwise serves the copy added through AddBackup. That gives two implementations with opposite priorities, and the view-side one lets a stale carried copy win over a changed file.

I want one implementation. LoadStoredBackup should mean the file itself: read it fully into a read-only MemoryStream when the name is non-empty and File.Exists says yes. If reading fails with IOException or UnauthorizedAccessException, it returns null so the caller falls back. LoadCachedBackup stays the in-memory copy. StoreBackup only fills memory. LoadBackup flips to file first, cache second. I drop the folder, the hashing helper and the Key normalisation. Persisting copies to disk is exactly what made stale data outlive a restart. Reading all bytes instead of holding a FileStream also means no handle stays open on a picture the user may be replacing.

Edge cases need care. An empty or null name used to reach Path.GetFullPath, which throws. Now both load paths check IsNullOrEmpty and return null. The cache key becomes the name exactly as passed, compared case-insensitively. The old ibadg keyed by Path.GetFileName, so files with the same name in different folders shared a copy. I need to check how LayoutFileBackupStorage passes names in, so that AddBackup and the later load agree on the key. A file that exists but is locked now falls through to the carried copy instead of throwing.

With the cache reworked, ibadg can simply derive from qualelia.Client.View.LayoutFileBackupStorage, passing a new LayoutBackupCache(). Its private dictionary and its Load, LoadAsync, AddBackup and Open methods all go away. The owner argument is then unused. The constructor that took a folder disappears, so any other caller of LayoutBackupCache(string) needs a look. LayoutFileBackupStorage.LoadAsync probably reports the cached copy and then the file through its callback with the fromFile flag, likely posting through the current SynchronizationContext. I should confirm it calls LoadCachedBackup and LoadStoredBackup in that order.

A test should create a temporary folder with a.png on disk and add carried copies for a.png and a missing b.png. Load(a) must return the disk content and Load(b) the carried one. A c.png with neither must give null. LoadAsync(a) should be run under a WindowsFormsSynchronizationContext, pumping messages until the task completes. It must yield exactly "layout a" and then the disk content marked as from the file, in that order.